The tau raw range record on the oxygen measurement device model lists the wrong members. It points at the oxygen slope and zero point instead of its own range bounds. Reading or writing that record therefore touches unrelated calibration values rather than the tau raw range's begin and end. It should reference the tau raw range bounds, like the other range records do.

The field meas_oxygen01_oxygen_tau_raw_range_record carries an EDDRecordMembers attribute naming "meas_oxygen01_oxygen_slope" and "meas_oxygen01_oxygen_zero_point". Every neighbouring range record follows the pattern <name>_range_begin_of_range and <name>_range_end_of_range. The partial pressure range record just below is one example. So this record probably got its member list copied from a calibration record. Any code resolving the record's members through the attribute maps tau raw range accesses onto slope and zero point.

I am only fixing the attribute strings, to "meas_oxygen01_oxygen_tau_raw_range_begin_of_range" and "..._end_of_range". The field name, its initializer and meas_oxygen01_oxygen_tau_raw_range_record_Attrs stay as they are. I still need to confirm that variables with exactly those two names exist in the model, since the attribute refers to them only by string. A test should resolve the record's members and check that they are the tau raw range begin and end, not slope and zero point.